Several calls into the RTC6 wrapper here wrap plain constants and already-typed values in casts that do nothing: the encoder axis number passed when waiting for an encoder position, and the packed laser-signal configuration word. The casts make these calls harder to read and suggest a type conversion matters where it does not. The wanted outcome is the same calls without the redundant casts, with exactly the same values reaching the card, as part of a wider tidy-up of needless casts across the scanner code.

The X and Y encoder-wait methods, and their mode variants, pass the axis as (uint)0 or (uint)1. Those are integer constants in range, so C# converts them implicitly to the uint parameter and the cast adds nothing. Before dropping it I still need to check that RTC6Wrap has no overload of n_wait_for_encoder or n_wait_for_encoder_mode taking an int in that position, because a bare literal could then bind to a different signature. The (int)mode argument has to stay, since mode is probably an enum and an enum does not convert implicitly to int.

In the laser-signal setup, the pin selections are shifted and ORed into a word stored in a uint named value, with a cast around the whole expression. That outer cast is only redundant if tempPin9, tempPin1 and tempPin2 are already uint, which I expect but need to confirm. If any of them is int, the expression becomes int or long and the assignment fails to compile, so the compiler will catch that case. The bit layout and the comment about unmasked fields spilling into the next field stay accurate, because the packing does not change.

Other files in the project get the same treatment, such as the device number, waveform counts and scale-factor arithmetic, so this file fits the same pass. Nothing should change at runtime. A test should confirm that the encoder waits still send axis 0 for X and 1 for Y with the same tick value, and that n_config_laser_signals receives the same packed word for a few pin combinations, including one wider than 2 bits.